In GenericFilter of the product object selector, the locals carry meaningless names: list, discriminatorBase1 and discriminatorBase2. A reader has to work out from the type checks that the first is the set of range column sets (those with more than one technical property), the second is the key for the calculated value, and the third is the input filter key. That slows review and invites mistakes when someone changes the filter logic. The wanted outcome is that these locals say what they hold, and that the method behaves exactly as it does today.

GenericFilter keeps only those entries of _columnlistProperies whose TechnicalProperties count is greater than one. For each of those column sets it takes the first discriminator whose runtime type is exactly TechnicalPropertyKey and the first whose type is exactly InputFilterPropertyKey. Only when both are present does it go on: it reads the calculated value's Guid and looks up the input property in CurrentItem.TechnicalPropertiesByIdDict. The logic is sound, but the names list, discriminatorBase1 and discriminatorBase2 hide what each value means. You have to read the typeof checks to know which key is which.

I'm renaming only the locals. The filtered collection becomes rangeColumnSets, since these are the column sets with more than one technical property. The two discriminators become calculatedKey and inputKey. That lines up with the existing claculationFromValue and inputProperty further down. I'm leaving the existing misspelling in claculationFromValue alone to keep the edit narrow; it could be fixed separately. I'm also not collapsing the FirstOrDefault-then-pattern-match into OfType calls. OfType also matches subclasses, while the exact GetType comparison does not, so that change could alter which key is picked if derived key types exist. All renamed variables are method-local, so nothing outside GenericFilter should need changing. Still, I'll check the rest of the method body in case any later line uses the old names.

There is no behaviour change, so no new test logic is needed. Any existing test of the range filtering should still pass unchanged. If there isn't one, a useful test would check that a column set with both key types filters products by the input value, and that a set missing either key is skipped.